Components that subscribe to the shared EventManager events never fully unsubscribe. The join, leave and quit-app handlers here stay registered, and nothing unsubscribes when the object is destroyed. Events raised after a scene change can therefore reach destroyed components. Every subscription should be released when its component goes away.

Right now `removeListeners` only detaches `onEventChat` and `onEventDeepLink`, and its doc comment says on purpose that join, leave and quit stay registered. EventManager is probably a long-lived singleton reached through `instance`, so a destroyed MonoBehaviour is never released. If `eventJoin`, `eventLeave` or `eventQuitApp` fires later, the stale handler runs on a dead object, or duplicate handlers build up each time the scene reloads. I want `removeListeners` to mirror the add side exactly, so I'm dropping the comment and adding `OnDestroy` to call it. Any other caller of `removeListeners` still needs a look, since those callers will now lose join, leave and quit too.

The same leak exists in the other subscribers: the ping, message, game, status, playerState, invite and friend-list handlers. Each gets an `OnDestroy` that removes exactly what it added. A test should destroy the object, raise each event, and check that no handler runs.